The car-availability screens have end-to-end tests for the date-range flow, but nothing covers setting availability by days of the week, or the rules around it. I want tests that prove an owner can pick weekdays with a recurring daily time window, that the saved schedule appears correctly and reaches the backend, that renters are only offered those weekdays and hours, and that dates cannot then be blocked. I also want coverage that weekday setup is refused once dates are blocked, and that a range whose end time falls before its start time is rejected without saving.

The test class already drives a simulated phone against an in-process backend. It uses helpers like Backend.Registered, OwnCar, OpenListing and DeviceHost.StartAsync, and the existing date-range test checks both the rendered page text and the car object held by the fake API. The weekday mode of the availability editor and its interaction with blocked dates have no coverage, so a regression there would go unnoticed. These are the branches where the app has to keep two mutually exclusive availability models apart.

For the happy path I would follow the existing style: open the listing, go through AvailabilityButton and "Add availability", choose "By days of week", tap Monday and Wednesday, turn on the recurrence checkbox, set the start and end pickers to 8:00 and 20:00, and pick the car park address. After Save, the assertions should require the TimeListPage with a row reading "Mon,Wed", then "08:00 AM", "-", "08:00 PM" in that order, matching the label tree text rather than loose substrings. Then tapping Back and BlockButton should produce the message about needing to set availability by date range. That pins down the rule that blocks only apply to date-range availability.

The backend side matters as much as the screen. On the car I want IsActiveByDay set, DayOfWeeks equal to 1 and 3, and no blocks. I also want RecurringTimeFrom and RecurringTimeTo to hold 8:00 and 20:00. Those are probably stored in UTC, so I compare their ToLocalTime().TimeOfDay rather than the raw values. Otherwise the test would depend on the machine's time zone.

To show the schedule actually governs booking, I start a second phone as a different registered user, open the car and tap "Select dates". The picker should show 08:00:00 and 20:00:00 bounds. Its blackout list should contain exactly the days of the current month that are not Monday or Wednesday, joined by spaces. I compute that from DateTime.Today. The expected set then changes with the month, but the rule stays the same. One edge is that the blackout string depends on how the app renders the current month, so I keep it to that month only.

The second test covers the refusals. I give the car a 30-day date range and one all-day block five days out, then try "By days of week". The alert "The Block Date is set, Week Day setup is not allowed." must appear. After answering Ok, I switch to "By date range", pick the same day twice on SfCalendar, enable recurrence, and set pickup to 23:30 and drop-off to 22:00. The labels should read "11:30 PM" and "10:00 PM", which confirms the pickers took the values. Then Proceed must show "End time must greater than Start Time".

For that refusal I also assert that nothing reached the server. TimeTo must still equal the original end, and Calls must not contain UpdateCarRentalAvailability. Without that second assertion, a client that shows the error but still posts would pass. No production code needs to change for this. The tests only use pickers, buttons and backend fields that the flows should already expose, though I should check that the picker names used here match the ones on each page.